The app falls over on plain data. A branch whose opening hours are a single line ending in "Uhr" breaks its detail screen. A server product file with no entries breaks startup. An empty branch or service list breaks the tablet layout. These should show one time with an empty second line, the products saved on the device, and a header-only list.

The opening-hours parser cuts the text after the first "Uhr" at uhrindex + 4. When the text ends right at "Uhr", that index is one past the end and Substring throws. I will clamp it to the text length so the rest is empty and both second-line parts stay empty. An empty product file fails differently: ParseXMLData reads the timestamp from ProduktList[0] with no entry present. I will return the empty list before that point. The loader then treats an answer with no products like no answer and falls back to LoadFromLokalDevice with Mode "Local", so the screen is not left blank. In the tablet pairing helpers, an empty list passes the even-count check and reads list[-1]. That check also needs a count above zero.

The UI tests should pin this down. After the existing detail checks, go back and open the branch in row 3. It should show "10:00 - 18:00 Uhr" and an empty tvDetailTagZwei. Then write "<NewDataSet/>" as the server's Produkte.xml, restart, and expect the list to still have 7 rows. Unit tests should also check that each pairing helper gives a single header row for an empty list.